Issue 14, job 10 covers the rooftop's refrigeration system: the compressor map, the condenser bank and the system balance at the AHRI 95 °F point. It has no check on the split pair of air handler and condensing unit, where the equipment summary puts out one nameplate per unit. Each plate should carry its own unit's minimum circuit ampacity, sized by the NEC 440.33 rule from that unit's motors, and an overcurrent protection rating no lower than that ampacity. Each plate should also carry its own model from the pair's single listing row. Without this, a swapped or merged nameplate would ship unnoticed on submittals.

The refrigeration tests build only the rooftop. They run its compressor map, condenser bank and balance, then read its AHRI listing and compare the listed EER with the operating one. Nothing builds the split pair through the two-feature-string UnitManager constructor. Nothing reads the nameplates that GetUnitOutputWithSummaryValues produces for it: Nameplates for the air handler and NameplatesCondensingUnit for the condensing unit. I want a test that pins the per-unit split. Per unit is where the electrical summary can go wrong. The condensing unit could take the air handler's motors, or one listing model could land on both plates.

I add a test to this class rather than to the unit-selection tests. Those cover mixed air, and they get their own split-pair mixed-air case. The test builds the pair from the performance database's AirHandler and CondensingUnit strings, using default operating conditions taken from the air handler. It runs performance, asks for the summary under the tags "AH-1" and "CU-1", and expects exactly one plate on each side. The expected ampacities come by hand from 125 % of the largest motor plus the others. The air handler has a 5 hp fan at 7.6 A, which gives 9.5 A. The condensing unit has a 19.2 A compressor and two 1.8 A fans, which gives 24 + 3.6 = 27.6 A. The plates should show 10 and 28, so MinimumCircuitAmpacity is probably rounded up to the whole amp. I assert those rounded values rather than the raw sums.

I don't fix a value for maximum overcurrent protection. The breaker-sizing rule could reasonably change. The invariant that it is at least the minimum circuit ampacity is the part that matters. For listings, the pair shares one row, and each plate must show its own model: "RN-016" on the air handler and "CF-002" on the condensing unit. The class summary should also mention the split pair.